Late bots can spawn within a few metres' view of the player. The spawn logic is meant to refuse a candidate way point closer than 30 m unless a wall or terrain blocks the line of sight from the player. In practice the check only rejects points within about 5.5 m, and points under 8 m are already excluded, so it never rejects anything. Bots appear out of thin air right in front of the player. Visible points within 30 m should be refused, and this should be covered by a test.

In BotManager's spawn-point selection, distanceToPlayer is a squared distance. The range filter shows this: it is compared against 64 and 3600, which are 8 m and 60 m squared. The line-of-sight guard, however, compares distanceToPlayer with a bare 30, which is a squared value of 30, so only about 5.5 m. Anything that close has already failed the 64 check, so the Physics.Linecast branch never decides anything. The existing comment even says so. The fix is to compare against 30f * 30f, consistent with the neighbouring squared bounds. I could instead take a square root of distanceToPlayer, but that would mean rewriting the 64 and 3600 comparisons as well. Squaring the constant is the smaller and consistent change. I'll also replace the stale comment with one describing the intended rule.

For a test, I'll reuse the MatchInPlay fixture. The test drops the player, waits until the avatar is on foot and GameTime passes 26, then builds a lone way point 20 m ahead of the player with nothing in between. It sets that as the private botWayPoints field through reflection and invokes the private GetSpawnPoint(false). The point lies inside the 8–60 m band, so before the fix it would be returned. After the fix, it is visible and under 30 m, so it must be refused, and the result must differ from the way point. The comment on that test says the zone's centre is taken as the fallback. That is my expectation of what GetSpawnPoint does when no way point qualifies, and it is worth confirming.

One edge case needs care. The way point must also sit within the zone radius, or it would be rejected for an unrelated reason and the test would pass vacuously. At this early game time the zone should still be large, but I should check that. I'll also extend the class comment in the test file to mention the spawn point.